Settings classes built on the shared registry base all read and write through one cached key. Whichever derived class opens it first decides the key for everyone, so monitor settings and others can land under the wrong registry path. Each settings class should use its own key.

Right now FVRegistryBase keeps the opened RegistryKey and BaseKeyName as static fields, and the rk property is static too. Every construction sets BaseKeyName back to SOFTWARE\Privitec, and MonitorRegistry then sets it to SOFTWARE\Privitec\FVMonitor. Because the key is opened once and cached for the whole process, the first access wins. If another settings object opens it first, MonitorRegistry reads and writes under the wrong path, and the reverse can happen too. The existing comments already admit this order dependence.

I'm making s_rk, BaseKeyName and rk instance members, so each object opens and caches its own key from its own name. The constructor order still works: the base sets the default and the derived class overrides it before any access. I also need to update the comments that describe the shared behaviour. Any static callers of rk elsewhere will need to move to instance access, and that still needs a look. A test should build both a base and a MonitorRegistry object, in either order, and check each one resolves to its own path.